When the add-task dialog opens with an initial task type, such as "File or Application", the type list sometimes highlights the wrong entry. It depends on how many other task types get loaded after the matching one. The dialog should reliably open with the requested type selected, and fall back to the first entry only when no type's description matches exactly.

The loop over components from CategorizedComponentFinder adds each task factory's ComboBoxExItem to _taskTypeList. It records the value returned by Items.Add for the one whose TaskTypeDescription equals _initialSelectedType, and then sets SelectedIndex to that number. The list is sorted, so Add returns the item's position at that moment. Any later Add whose description sorts before it shifts it down, and the stored index then points at a different item. The code that stores Add's return value assumes that position is stable, and it isn't.

I could re-sort or recompute positions as I go, but the simplest fix is to keep a reference to the matching item itself. After the loop I can look up its final position with Items.IndexOf. If nothing matched, the reference stays null and I select 0, which keeps the current "first item" fallback. The empty-list branch that disables _selectTaskBtn stays as it is. The match is still exact and case-sensitive. If several factories share the description, the last one wins, as it does today. The comment needs rewording so it says the item, not the Add return value, is kept. A test should open AddTaskForm with "File or Application" and assert that _taskTypeList's SelectedItem text equals that string.